The method that copies stored procedures and functions into a target MySQL database drives MySqlScript through reflection. It names the resolved type `type1`, which says nothing about what it holds. It also writes `System.Activator` in full while everything else in the block uses short names. This makes the reflection block harder to read and to maintain. I'd like this section tidied up so its purpose is obvious at a glance. Behaviour must not change: the drop-then-create sequence with the `$$` delimiter and the success message should work exactly as before.

This code opens a FishDbContext on the target connection string. It resolves "MySql.Data.MySqlClient.MySqlScript" from the assembly that holds the connection's type and throws "Please update MySql.Data.dll." if the type cannot be found. It then creates an instance and sets Delimiter to "$$" and Connection to db.Connection. For each ItemCode it sets Query to a DROP ... IF EXISTS statement and calls Execute. It then sets Query to the item's SqlScript followed by "$$" and calls Execute again. The whole thing goes through InvokeMember, with SetProperty or InvokeMethod flags.

Nothing is broken. The problem is readability. The variable `type1` is used in every reflective call but gives no hint that it is the MySqlScript type, so a reader has to go back to the Type.GetType string to work it out. I'll rename it to `scriptType`. I'll also shorten `System.Activator.CreateInstance` to `Activator.CreateInstance`. The file already uses `Type`, `Exception` and `BindingFlags` without qualification, so the System namespace is probably imported. That needs a quick check, but the existing unqualified `Type` and `Exception` make it very likely.

I considered going further, for example caching PropertyInfo and MethodInfo objects, or referencing MySqlScript directly. I'm not doing either. Referencing the type directly would remove the late binding that lets the plugin cope with older MySql.Data versions through the null check. Caching member info would be a behavioural refactor, not a tidy-up. Keeping every call, its argument order and its flags the same means the runtime semantics cannot shift. The existing formatting quirks, such as the missing spaces in `null,instance,new object[]{"$$"}`, stay as they are so the change stays focused.

No other files depend on a local variable name, so nothing else needs to change. A test should pin down the behaviour that must stay the same. Against a MySQL instance, copying a procedure that already exists should drop and recreate it. The returned message should report the count from list.Count. Running against an assembly without MySqlScript should still raise the same update message.